The save-data copying code in DriveData uses single-letter locals such as `c` and `d` for the room entries and promote items it builds from `UserData`. That makes the save path hard to read and review. The same cleanup is happening in other scripts as well. Give these locals descriptive names so the code says what each value holds. Saved data and behaviour must stay exactly the same.

In DriveData, the loop over `UserData.RoomList` creates a new `UserData.SaveRoomData` in a local called `c`. It copies `ID`, `Own` and `Items` into it, adds one entry per `RoomBG` element through `eData`, and then appends the result to `RoomList`. The second loop reads each `UserData.PromoteItemList[i]` into `d`, reassigns `ID`, `Type` and `Name` from that same list entry, and appends it to `PromoteItemList`. Nothing here is broken. The names just hide intent, and `c`/`d` are easy to mix up with the loop indices. I'm renaming them to `roomData` and `promoteItem`, in line with the naming cleanup going on in SoundManager, MySpaceSc and UserData.

This is a pure rename inside method scope, so nothing outside these loops has to change. I need to check that neither new name clashes with a field or another local in the method; that still needs a quick look. I'm leaving `eData` as it is. The promote-item loop assigns each field from the very entry it already read. Whether that is a no-op depends on whether `SavePromoteItem` is a class or a struct. That deserves its own look rather than being folded into a rename. `Items` also stays a shared reference, as before. A test should confirm the serialized save output is byte-identical before and after for a profile that has rooms, backgrounds and promote items.